The typed DataSet classes for the OU browser are written in a dense one-line style: properties, constructors and event wiring squeezed onto single lines, members reached without `this.`, and no blank lines between members. This does not match the layout we want across the codebase, and the same kind of reformatting is being done in the other repository classes. Please bring this class in line with that style so it is easier to read, review and diff. Behaviour must not change at all: same table names, columns, row types, casts and row-change events.

Right now `OUBrowserDataSet` sets its `DataSetName` and adds three typed tables in its constructor: `OUTreeDataTable`, `SelectedPathDataTable` and `SelectedPathStatusDataTable`. It exposes each through a getter that looks the table up by name in `Tables` and casts it. The nested tables derive from `TypedTable<TRow>` and pass a table name, a column name and a column type to the base constructor. Two of them subscribe to `RowChanged` and raise their own typed event carrying the row and the `DataRowAction`. The row classes wrap the indexer with typed properties. All of this is written with whole members on one line and unqualified member access.

Nothing here is broken. The need is purely about layout. The other repository classes are being moved to one consistent form: explicit `this.` on instance members, braces on their own lines, getters and setters on separate lines, and a blank line between members. That is probably driven by a style analyzer or a house rule. Leaving this file dense would keep it as the odd one out, and any later real change to it would show up as a noisy reformat.

I am keeping this a pure formatting pass rather than also tidying logic the code seems to invite. The event raising checks the handler for null and then invokes the field, and copying it to a local first would be the usual idiom. But that is a behavioural change, even if a small one, and it does not belong in a layout change. In the same way, `OUTreeRow.OUValuePath` uses a hard `(string)` cast while `SelectedPathRow.OUValuePath` uses `as string`. That means a DBNull value throws in one and yields null in the other. I will keep that difference exactly as it is, and `IsSelectedPathValid` keeps its `(bool)` cast. The table and column name strings stay identical, because the typed getters depend on them matching.

There are a few places where I need to be careful. Inside the `RowChanged` lambdas, `this` must keep meaning the enclosing table instance that raises the typed event. Adding `this.` to `OUTreeRowChanged` and `SelectedPathRowChanged` does not change what is captured. For the `AddOUTreeRow`, `AddSelectedPathRow` and `AddSelectedPathStatusRow` helpers, `this.AddRow` must still resolve to the inherited `TypedTable` method. The `internal` row constructors taking a `DataRowBuilder` keep their access level and simply get an empty body block. I put their `: base(builder)` call on its own line, and I do the same for the `SelectedPathStatusDataTable` constructor, whose body is empty. The two table constructors that wire up events can keep their base call inline, since only their bodies are being opened up.

No other code should need to change in response. Public names, signatures and types stay the same. Callers using `OUTree`, `SelectedPath`, `SelectedPathStatus` or the typed events should compile and behave exactly as before. The matching reformat in the other repository classes is a separate piece of the same sweep, and it does not depend on this file.

For verification, a test should build an `OUBrowserDataSet` and check several things. Its name should be "OUBrowserDataSet" and it should hold three tables reachable through the typed properties. Adding a row through each helper should round-trip the value through the typed row property. Subscribing to `OUTreeRowChanged` and `SelectedPathRowChanged` should fire once per added row, with the added row and an Add action. It is also worth pinning down that reading `OUValuePath` on a `SelectedPathRow` holding DBNull returns null, so that the cast difference is preserved.